The form code has needless detours that make it harder to read and trigger compiler warnings. These include throwaway locals around the file dialog, a one-element array looped over just to add a grid row, and an unused rows-affected variable. Clean them up without changing behaviour.

In button3_Click, the dialog result goes into R and the chosen file name into F, and each is used once. In the loop that fills dataGridView1, c is wrapped in a one-element object array called values and iterated with a string[] cast, so Rows.Add runs exactly once with c. The update path stores the result of cmdy.ExecuteNonQuery in updatedrows and never reads it, which probably produces an unused-variable warning. I will inline the dialog check and the file name, call Rows.Add(c) directly, and drop the unused assignment.

Rows.Add takes params object[], so passing the string[] c should expand into cells just as z did. The wrapper cast from object back to string[] worked only because its sole element was c. The same cleanup, removing redundant casts and unused counts, is going into the Import_sales code too. A check should confirm that label2 shows the selected path, that each price/p pass adds one row with correct columns, and that updates still run.